The program's start now creates all of its folders, including the temp folder used during net-vote import. The import code still carries defensive workarounds from before: the temp-folder clearing guards against a missing folder, and the voting-channel conflict dialog is built in a roundabout way. The wanted outcome is straightforward code that relies on the folders existing, with import behaviour unchanged.

The temp-clearing method in NetDetailImportService cuts the trailing separator off fileUrlConstant. It deletes that folder recursively only if folder.Exists, because nothing used to create it beforehand, and then recreates it empty. PrepareDatabase at start now creates Constant.TMP_PATH along with the other program folders. That is probably the folder this method clears, which I still need to confirm. If so, the guard is dead weight and I can call Delete(true) directly. The cost is that a folder removed by hand while the program runs would make Delete throw. I accept that, since start guarantees the folder. The tests never go through start, so their setup has to create Constant.TMP_PATH without its last '\' itself. A test should pin down that clearing a fresh folder leaves it existing and empty.

In toVotingChannelsConflictChoose, the dialog is held in a local and its Owner is found by a foreach over Application.Current.Windows. The comments say this avoids a WPF-typed field and a lambda in the class cache. I want the plainer form instead: a private Window field and OfType<Window>().SingleOrDefault(x => x.IsActive). With no active window, Owner stays null, just as with the loop. SingleOrDefault would throw if two windows reported IsActive, which WPF should not allow. The field and lambda do put WPF types into the class, so I still need to check that the tests that load this class still run.